Several `ShapePath` helpers have names that carry no meaning, such as `DAvQ`, `cAf5`, `RAvh` and `OAfa`. Callers that snap coordinates, build arc curves or make rectangle outlines are hard to read and review. Rename these helpers so call sites say what they do, and keep the behaviour exactly the same.

In this file, the code that computes the arm sizes calls `AAfl.ShapePath.DAvQ` twice. One call passes `_armRatioX * _current.Width` with `_offset.X`, 0 and true. The other passes `_armRatioY * _current.Height` with `_offset.Y`, 0 and true. Each result is then divided by the current width or height to get `_armX` and `_armY`. Judging from this and the other callers, which round a coordinate relative to an origin with an offset and a stroke flag, the helper snaps a value to the pixel grid. That makes `RoundToPixel` an honest name.

I am choosing a pure rename over wrappers or aliases, so there is one name per operation. The arguments, their order and the surrounding `yAzV()` refreshes all stay untouched. The same rename has to reach every other call site, together with `GetArcControlPoints`, `FromCurves` and `CreateRoundedRectangle`, and the declaration in `ShapePath` itself. A clean build is the real check here. Existing rendering or geometry tests should then give identical snapped values and shapes.